The loader and lookup methods in this grade spec table are hard to read because their local variables have generic names like num, num2, num4, row2, value3 and value4. Nothing says which counter is the total of valid rows, which is the running spec index, or which value is a grade and which is a grade name. Review and debugging suffer for it. Please rename these locals so each name states its role and fits the file's existing prefix style. Table loading, duplicate reporting and the FindSpec/TryFindSpec results must stay exactly as they are.

The load routine reads the CSV and counts the rows that have both a grade and a grade name. That count goes into num2. A second counter, num3, is checked before aGradeCount is chosen: if it is positive it becomes the count, and otherwise aBalanceNo is reset and num2 is used. A second pass fills mGradeToRowDictionary and mNameToRowDictionary, with num4 as the running spec index. It logs duplicate grades and duplicate names, and it calls _LoadGrade into aSpecs. FindSpec (by grade and by name) and TryFindSpec each take an out var called value and lazily load aSpecs entries. The logic is fine. The problem is that num2, num3, value3 and value4 give a reader nothing to hold on to.

The file already has a naming convention: m for members, p for parameters, a for the spec fields, and c for column-name constants. The missing piece is a local prefix, so I'll use l. The new names are lRowNum for the row count and lGlobalSpecCount and lLocalSpecCount for the two counters. The second counter feeds the "local" branch of the grade-count choice, which is why it gets that name. lSpecIdx is the running index. lRow and lCSVRow are the rows, and lGrade and lGradeName are the parsed values. In the lookup methods the out variable becomes lSpecIdx as well, because it is the same kind of index into aSpecs.

I could also restructure the code while I'm in here, for example by folding the two passes into one or pulling the shared lazy-load body of the three lookup methods into a helper. I'm choosing not to. Keeping this a rename only means a reviewer can confirm that nothing changed in behaviour. It also keeps any later logic fix separate and easy to see. While reading, I notice that lLocalSpecCount is never incremented, and that the lookups pass the spec index to mCSVObject.GetRow even though skipped rows could make that index differ from the CSV row. Both need their own look and their own change, not this one.

Scoping needs some care. The out var declarations inside the if conditions are scoped to the enclosing loop body. So I can reuse lGrade and lGradeName in the second loop without a clash with the first, and the two row variables can keep different names without trouble. The loop indices i and j stay as they are. I also need to check that none of the new l-prefixed names hide a field or collide with anything else in the class. The duplicate-grade message still formats the grade into both placeholders, and the duplicate-name path still removes the grade entry it just added. Both come across unchanged, with only the arguments renamed.

Nothing outside these methods should need changes. All the renamed identifiers are locals, and the public signatures of FindSpec and TryFindSpec, along with the fields they touch, keep their names. It is still worth a quick search to confirm no generated or reflective code depends on local names, though that would be unusual.

For tests, I want to pin down behaviour that must not move. That means aGradeCount, the contents of both dictionaries, and the spec index each valid row maps to, checked on a sample CSV that includes rows missing a grade or a name, a duplicate grade, and a duplicate name. It should also check that both duplicate cases still log an error. FindSpec by grade and by name should return the same instances as before, FindSpec should log and return null for unknown keys, and TryFindSpec should return null quietly.